In the Stage38 script, the private method that checks the puzzle state after each ring rotation is spelled "hanbetus01". The intended spelling is "hanbetsu01", matching the romanized Japanese word for "judgement" or "determination". The misspelling makes the method harder to search for and reads as a typo to anyone maintaining the stage. It also breaks naming consistency if other stage scripts use the correct spelling. The method should carry the correct name. Its behavior and every call site must stay exactly as they are, so gameplay does not change.

Right now, each of the nine ring handlers in Stage38 (the ones driving Wakka01 through Wakka09) does the same three things. It rotates its ring with DOLocalRotate, calls hanbetus01, and schedules WBoxColliderTrue via Invoke after 0.18 seconds. hanbetus01 itself starts by checking whether btnhen05 equals 2 or 4, then goes on to decide the stage state. The only problem is the name. "hanbetus" transposes two letters of "hanbetsu". This is a cosmetic defect, not a functional one, but it hurts greppability and consistency.

I'll rename the declaration and update all nine direct call sites to match. Since these are plain C# method calls, the compiler enforces that I catch every one; a missed site fails the build instead of failing quietly. I won't add a forwarding alias with the old name, because that would keep the typo alive and give readers two names for one thing.

The real hazard is string-based references, which the compiler can't check. This class already uses Invoke with string method names such as "WBoxColliderTrue". I need to search the project for any Invoke, InvokeRepeating, SendMessage or StartCoroutine call that passes "hanbetus01" as a string. The same goes for UnityEvent bindings serialized in scenes or prefabs, which store the method name as text. A leftover string would stop working at runtime without any error. The method appears to be private (it has no access modifier), so outside C# callers are unlikely, but serialized references still need a look. Other stage scripts probably have similar helpers; whether they share the typo is worth checking, though fixing them is a separate concern. The method body and its condition on btnhen05 stay untouched.

For verification, a successful compile covers the direct calls. A manual or play-mode check should then confirm that rotating any of the nine rings still triggers the judgement logic. If the project has play-mode tests, a useful one would rotate a ring with btnhen05 set to 2 or 4 and assert the same outcome as before. A simple text search for the old spelling should come back empty afterward.